The query-building controller code, CriteriaBuilder, is hard to read because its names mislead or are misspelled. The constructor takes a QueryPlan under the parameter name "criteria". A loop that turns query properties into Property objects uses "sortCount" and "order", as if it dealt with sort orders. The filter-combining logic uses "popedFilter". One helper is called "GetFilter0", and another is misspelled "ConverToStringOrList". Please rename these so each name says what the thing is and is spelled correctly. Behavior must stay exactly the same. This is purely to make the code easier to maintain and review.

CriteriaBuilder takes a QueryPlan and turns the UI's query properties and filters into runtime Property and Filter objects. The constructor's parameter is named "criteria", but its type is QueryPlan and it is stored into the queryPlan field. That mismatch makes readers think a different kind of object is being passed in. I'll name the parameter queryPlan. Once I do, it shadows the field, so the assignment has to be written this.queryPlan = queryPlan. Without the "this.", the parameter would be assigned to itself and the field would stay unset. That is the one spot where a careless rename could change behavior, so I'll check it closely.

The properties conversion loop looks like it was copied from sort-handling code. The count is called sortCount and the loop item is called order, yet the loop walks queryProperties and builds each Property from Name and RelationPath. I'll rename them to propertyCount and queryProperty. The array is still sized from queryProperties.Count, and the loop bound is unchanged, so nothing about the iteration moves.

In the stack-based filter combination, "popedFilter" is just a misspelling of "popped". It appears in several branches: the one where no filter remains beneath it, the placeholder branch, the NOT case, the AND/OR fall-through into CombineLogicFilter, and the branch where the operator is not a LogicOperator. Every occurrence has to change together, or the method won't compile. That suits me, because the compiler will catch any one I miss.

GetFilter0 says nothing about what it does. It reads propertyInfo.DataType and its BasicType and switches on them to cast uiFilter.Value before building the filter. GetFilterByDataType describes that. ConverToStringOrList is a typo and becomes ConvertToStringOrList. Both are non-public helpers called from inside this class, so I'll update the caller in GetFilter and the DateTime case. I'd also still search the project for any reflection or string-based references to the old names, which a compile would not catch.

I'm keeping this to renames rather than restructuring, for example pulling the filter-stack logic into its own type. The goal is readability with zero behavioral risk, and mixing in a refactor would make review harder. The same approach fits the invoker code that is being cleaned up alongside: underscore-prefixed locals like _exceptions and _ex become childExceptions and childException. I won't change the comments, logging strings or control flow.

For verification, the existing criteria-building tests should pass unchanged. The most valuable check covers the constructor: after construction, the builder must actually use the supplied QueryPlan. A test that builds criteria from a plan with properties and filters, and asserts the resulting Property array and Filter tree, would pin that down. It would also cover the placeholder and NOT/AND/OR combination paths, and the DateTime conversion path, for both a collection property and a scalar one, so every renamed site runs at least once.